Undoing this ability fails. It either throws because the card's owner has no child with a TuberPlaymat property, or it searches the wrong container and never finds the Dominance card it should remove. Undo should reliably find and remove the Dominance card that the ability created for the owner.

Right now the undo path takes the parent card's owner and looks for the first child carrying a TuberPlaymat property. It calls First() on that, so it throws when no such child exists. When one does exist, the later lookup runs against that playmat. But Dominance cards are created directly under the owner, not under a playmat, so even the non-throwing case looks in the wrong place. The fix is to search the owner itself by assigning the owner to tp.

I could keep the playmat lookup and fall back to the owner. That would still search the wrong place whenever a playmat exists, so searching the owner directly is simpler and matches where the cards actually live. tp changes from a TuberPlaymat property to the owner Entity. I still need to check that the code that uses tp afterwards, the child search and the delete, works with an Entity and not the playmat property type. A test should give an owner no playmat, run the ability and then undo it, and assert that no exception is thrown and that the Dominance card under the owner is removed.